When the launcher hands login data to the driver window over WM_COPYDATA, every message that carries data starts its own login thread. If a second hand-over arrives while the first login is still running, two logins run at once and share the same login-data field. A hand-over that arrives during an ongoing login should be ignored until that login has finished.

Today the WM_COPYDATA handler reads the COPYDATASTRUCT and copies cbData bytes out of lpData. It decodes them as ASCII into mLoginData, then starts a new local Thread on LoginThread and calls ingBar.TimerStart(). Nothing remembers that thread. A repeat message therefore overwrites mLoginData while the earlier LoginThread may still be reading it, and it starts a second login and restarts the progress timer. The cause is simply that the handler keeps no record of a running login.

I will keep the thread in a field, mLoginThread, and accept a payload only when cbData is above zero and the field is null or the thread is no longer alive. The check runs on the window thread, and so does the assignment. Because both happen in the same message handler, no lock is needed. I drop rather than queue: a second login is exactly what I want to avoid. Once the first thread ends, a new hand-over works again.

The other app's handler has the same pattern and gets the same guard. A test should send two WM_COPYDATA messages in quick succession and check that only one login runs. It should then send a third message after that login finishes and check that it does start a login.